In a played (watched) game, a fly ball that is caught while a runner scores is recorded as an ordinary fly out, so the batter is charged an at-bat. The simulator records such a play as a sacrifice fly, a plate appearance with no at-bat. Played games should record it the same way so that the two kinds of game give consistent stats.

In RecordAtBat, FlyOut, BuntOut and GroundBall share one case. When the batter is out or has no runner, it calls GameRecorder.OnHitOut. A caught fly on which a run scores is therefore charged as an at-bat (AO), even though the simulator records it as SF. A SacrificeFly case already exists in the same switch. The simplest fix is to jump to it with goto case when three things hold: the result is FlyOut, the runner is null or out, and AIFunc.GetRunnerCount(RunnerCountType.score) is above zero. That reuses the existing sacrifice bookkeeping instead of duplicating it. BuntOut and GroundBall keep their current handling. I should update the summary comment so it mentions the sacrifice fly.

One thing still needs a look. I need to check that the scored-runner count at this point reflects runs on this play only, and is not left over from an earlier one.

A test should seed a game that has a caught fly with a runner on third, fewer than two outs, and the runner scoring. It should then assert three things: the last situation is SF, AB is unchanged, and the Bat record rises by one.